The check-state enumeration is referred to by several different member names across the code base. In this dialog handler it is STATE_CHECKED, elsewhere Checked, Unchecked, UnChecked or CHECKED. Readers cannot tell whether these are the same value or different ones, and each new call site tends to pick a different spelling. The goal is one consistent naming scheme for the checked and unchecked states, used everywhere the enumeration is compared or assigned. Project-setting dialogs, serialization and printing must behave exactly as they do now. This is purely a consistency cleanup.

The project-setting dialog handler turns stored eCheckState values into checkbox states. It covers the printer tab's reverse-color box, the memory-card erase options, the sub-host station-number monitors and the USB auto-run and popup options. Each comparison is made against eCheckState.STATE_CHECKED. Other files compare the same enumeration against Checked, Unchecked, UnChecked and CHECKED. That many names probably means the enum declares several aliases for the same underlying values. Nothing at the call sites tells a reader that STATE_CHECKED in the dialog and Checked in the serializer are interchangeable. That gap is the real problem: the behaviour is fine, but the vocabulary is not.

I am settling on one pair of names, E_CHECKED and E_UNCHECKED, and rewriting every use to match. I considered keeping one of the existing spellings, such as Checked and Unchecked, because the serializer and the e-mail validation already use it widely. But that pair already comes in two casings, Unchecked and UnChecked. Choosing either casing would still mean touching a lot of code, and it would leave the casing argument open. A clearly prefixed, all-caps pair breaks from all the current variants, so a leftover old spelling is easy to grep for. In this file the edit is mechanical: every STATE_CHECKED comparison in the printer, memory-card, sub-host and USB initializers becomes E_CHECKED. The ternaries and if-blocks around them keep their form.

Ordering matters in the memory-card initializer, and I must not disturb it. chkUseEraseFunction is set first, then OnSelectUseEraseFunction forces every erase checkbox on or off. Only after that are the four per-file erase boxes loaded from the project's stored values. I am only renaming the enum member in those four comparisons, so the order stays intact. While I am there I notice the comment says "Lines 483-486" put the stored values back. The assignments actually sit further down the file, so that reference is stale. It does not affect behaviour, but it deserves a look.

The rename has to be done across the whole project in one step or it will not compile. That includes the enum declaration itself, the e-mail validation and Ethernet defaults in the other dialog handler, the touch-sound, battery, script-error and compatibility-bit logic in serialization, and the protocol printing code that compares against CHECKED. The serializer comment about "Checked or UnChecked" states may be worth updating to match. The bigger concern is numeric values. If the old aliases were distinct members with different numbers, collapsing them onto one name would change meaning. That needs checking against the enum declaration before I finish. If they are truly aliases, the rename is behaviour-neutral.

Persisted data is the other edge case. The serializer turns these states into bytes: touch sound becomes 0x00, 0x01 or 0x40, and there are the bit positions in OldVersionCompatible. As long as the underlying integer values of the checked and unchecked members do not change, saved projects and generated download data stay the same. I will also search for any place that turns the enum into a string by name, such as XML or settings serialization using member names. A rename there would break reading older files.

For tests, I want to lock down that a project saved before the rename loads with the same checkbox states in the printer, memory-card, sub-host and USB tabs. The memory-card erase boxes in particular must reflect stored values rather than the ones forced by OnSelectUseEraseFunction. The serialized system-range bytes for touch sound, battery message and the compatibility bits should be byte-identical before and after. A simple reflection check that the enum's checked and unchecked numeric values are unchanged would catch an accidental renumbering.